The class behind the AdditionalNotes entries has the meaningless name GMB. That makes this collection's code in rqo240H (adding notes, resizing the list, building XML) hard to read and review. The class should carry a name that says it is one additional note. Behaviour must not change.

Today this collection builds its items from GMB. In gR it creates a GMB with h("12.0") and y("12.0") and sets its text. In ToXml it casts each T[i] back to GMB and skips any note that is not modified. When growing the list it adds fresh GMB instances with the same "12.0" setup. The class itself passes "AdditionalNotes" to its base constructor, so it plainly models one additional note, but nothing in the name tells a reader that.

I am renaming the class to AdditionalNote rather than adding a wrapper or alias, because an alias would leave two names for one type. Every local declaration, constructor call and cast here has to follow, and the class file changes with it. Other references to GMB elsewhere in the project probably exist and still need a look. A test should confirm that ToXml output and the note count after resizing are unchanged.